The system menu wrapper's InsertMenu and AppendMenu report their result backwards. They return true when the Win32 call fails and false when it succeeds. Callers that check the Boolean therefore act on the wrong outcome. Both methods should return true on success.

Both methods call the Win32 function, apiInsertMenu or apiAppendMenu, with smSysMenu and the given flags, ID and item text. They keep the int result and return res == 0. The Win32 calls return nonzero on success. That comparison gives true only when the insert or append failed, and the comments beside it say so. The fix is to return res != 0, which is true on success, and to reword the comments to match. I prefer this to keeping the inversion and changing the callers, because a Boolean named for the operation should mean "it worked."

Anything that currently relies on the inverted meaning will now behave differently. Callers of InsertMenu and AppendMenu probably need a look, and so does AppendSeparator if it returns one of them. A test should confirm that a successful insert or append returns true and that a failing call, such as one with an invalid menu handle, returns false.